Restoring the trend viewer's font size from stored settings needs a cast from the stored value to the font-size level enum at every use. The stored font-size level should carry that enum type itself, so the settings and the level list agree on one type and callers stop converting.

Right now the restore code reads setting.FontSizeLevel and casts it to TrendUtil.FONT_SIZE_LEVEL twice: once for the fontSizeList.ContainsKey check and once when assigning fontSizeList.CurrentLevel. Otherwise it falls back to TrendUtil.FontSizeList.GetDefaultFontSizeLevel(). The casts are needed only because the settings property is probably typed as a plain integer. I plan to change that property's type to TrendUtil.FONT_SIZE_LEVEL and then drop the casts here. The fallback for an unknown level stays, because an enum can still hold a value that has no named member.

The property change goes in the settings class. The code that writes FontSizeLevel back, and any serialization of the settings, still needs a look so existing stored values keep loading as the same level. A test should load a known level and check that CurrentLevel matches it. It should also load an out-of-range value and check that CurrentLevel falls back to the default.